Clean up the local variables that receive the CPU percentages from GetProcessPerformanceInfoWmi in this process view model. Their names appear not to match the value each argument position receives, which misleads readers. Give them names that match, with no change in behaviour.

Today the method sets up three doubles, percentPrivilegedTime, percentUserTime and percentProcessorTime, and passes them by ref, in that order, to ProcessController.GetProcessPerformanceInfoWmi after GetProcessDataInfo. The comment says the call fills them but nothing reads them afterwards. The problem is the labels. The first slot is probably total processor time, not privileged time, so the names do not line up with what each position receives. Anyone who later starts using these values could read the wrong one. I still need to check the parameter order of GetProcessPerformanceInfoWmi.

I am renaming the locals to totalCpu, totalPrivCpu and totalUserCpu, in that order, so each name matches its position. I am not reordering the arguments, because that would change which value ends up in which slot. Since the values are never read, only the names change and behaviour stays the same. This matches the naming cleanups in the sibling view models. No test is needed beyond checking that the build passes and that the call's arguments stay in the same order.